The data recorder writes 16-bit (non-float) registers to the CSV as unsigned numbers, while the live meter display shows the same registers as signed. A reading that is negative on screen, such as -1, is logged as a large positive number. The recorded file should hold exactly the value the meter shows, so logs can be trusted and compared with the display.

The meter update in this file reads an entry's value in one of two ways. If the entry is a float, it calls ModbusGetFloat. Otherwise it calls ModbusGetShort twice and subtracts 65536 when the raw word is above 32767, then passes the result through CShort. RecordTimer_Tick does its own inline read: it uses ModbusGetFloat for floats and the bare ModbusGetShort result otherwise, with no sign handling. ModbusGetShort probably returns the raw 0–65535 word, which is why the two paths disagree. Patching only the recorder would leave two copies of the conversion that could drift apart again.

I plan to add one private function, MeterValue, that takes a ModbusNameRegister. It returns the float when entry.Float is set. Otherwise it reads the short once and maps values above 32767 to raw - 65536. Both the meter display and RecordTimer_Tick will call it. The boundaries are fixed by the comparison: 32767 stays positive, 32768 becomes -32768, and 65535 becomes -1. Float entries should come out as before. A test should set a non-float register to 0xFFFF and 0x8000 and check that the meter label and the recorded CSV field both read -1 and -32768. It should also check 32767 and a float entry.